A player who has been kicked, has left, or was turned away by the disconnect-all command should be able to join the same room again from the same process and be accepted as before, even while the host keeps sending unreliable state to everyone every frame, as a real game does. Today this rejoin path has no coverage, so we can't rely on it.

The kick/leave and player-limit/kickall tests now stop at the disconnect. They check that the host reports "player left", that the remaining client sees "disconnected", and that no "kicked" line appears. Nothing checks that a player can come back afterwards, and the host is idle in these tests. A real host sends state every frame, so traffic probably keeps heading to a peer that has just gone. I suspect that stale per-peer state on either side could block or confuse a second connection from the same identity. That needs a look in the connection code.

To make the tests closer to a game, the harness gets a way to repeat a command every frame. The host runs "send 101 unreliable others state" for the whole test. Then the kicked player, the leaver and the kickall victim each join Room again. The test expects "connected" to appear twice on each client and "accepted <name>" twice on the host. Checking the count, not just that the line exists, shows that a fresh accept happened. Any fix in the networking layer should make these tests pass without changing the existing disconnect expectations.